The headless host advances the game in fixed 0.05-second steps as fast as the loop can spin, so game time has nothing to do with wall-clock time. Anything that depends on real elapsed time, such as client/server networking or timeouts, behaves differently than in the real game. The host should run frames in real time, the way the game does, so its behaviour matches.

Right now the main loop in Program ticks UnityHost with a constant 0.05f and adds the same amount to `since`. The only pacing comes from `lines.TryTake(out var line, 20)`. That call waits up to 20 ms, and only when the world is settled or `since > 120f`. While the world is busy, the loop runs flat out, so a simulated second can pass in a few real milliseconds. When connected as server or client, that probably breaks anything measured against real time on the other side.

I want each frame to take at least 20 ms and to advance the clock by the real elapsed time. I'll add a Stopwatch and keep a `last` timestamp. Before ticking, I sleep off whatever is left of 20 ms since `last`, then tick and add `now - last` to `since`. A slow frame simply produces a larger delta with no sleep. Because the sleep now does the pacing, TryTake stops waiting and polls instead, so a frame doesn't pay both the wait and the sleep.

The thresholds in `since` (120 and 600) now mean real seconds, and `idle > 100` becomes roughly two seconds or more of settled frames. A test should check that consecutive ticks are at least about 20 ms apart and that the summed deltas track wall time.